The suggestions and complaints cases screen lets staff review and act on cases, but gives no way to handle the public web link that employees use to submit them. Staff want to see the current link so they can copy and share it, replace it with a new one that stops the old one, or switch it off entirely, with a confirmation before anything changes. The screen should also show a one-line summary: open surveys, open and new cases, and complaints and suggestions from the last 30 days. Separately, the survey close action should use the same "end" naming as similar actions elsewhere.

In the cases branch of the page constructor, the buttons cover case handling, plus an AI analysis button when the AI add-on is active. Load calls Voice.CasesAsync with the selected kind and status, fills _cases and builds a DataTable. Nothing in this branch touches the public submission link, and no Summary is set, so the screen gives no overview. The survey branch has a close action named btnUpdateClose.

For the link I am adding three actions. Voice.WebLinkAsync reads the current link. Voice.NewWebLinkAsync replaces it, which disables the old one. Voice.DisableWebLinkAsync turns it off. Read and renew both return an (ok, url, msg) tuple, so I route them through one small Link helper. On failure it shows msg through Status. On success with an empty url it says there is no active link. Otherwise it shows the url in a MessageBox, because the text in a standard message box can be copied with Ctrl+C. A custom dialog with a copy button would work too, but it adds UI for little gain. The disable action returns only (ok, msg), so it reports through Status directly.

Renewing and disabling both cut off a link people may already be using, so each one asks Confirm first. Renew proceeds only on yes. Disable returns early on no. Viewing the link changes nothing and needs no confirmation. I am naming the state-changing buttons with the btnUpdate prefix and leaving the viewer as plain btnLink. The other pages are moving to btnUpdate and btnDelete names too, which suggests the prefix decides which permission gates a button. I still need to check that mapping. If it holds, users with read access can still see the link but cannot rotate or disable it. The same reasoning covers renaming btnUpdateClose to btnUpdateEnd. The prefix does not change, so the gating probably stays the same, but "End" matches the Fleet page's end-allocation button. I should search for anything that refers to the old name, such as saved permission rows or lookups, before I rename it.

For the summary I add a nullable _kpi field. Load sets it from Voice.KpisAsync right after the cases load succeeds. Summary returns an empty string while _kpi is null. When it is set, it formats OpenSurveys, OpenCases, NewCases, Complaints30 and Suggestions30 in Arabic or English. Fetching inside Load keeps the figures fresh on each reload and reuses the existing refresh path. I have not yet checked whether KpisAsync returns null or throws on failure. If it throws, Load would fail even though the cases loaded fine. That probably needs wrapping, or KpisAsync should return null instead. The Summary callback ignores its argument, since the counts come from the server and not from the filtered rows.

Unlike the AI button, the link buttons are not behind an add-on check. I assume the public link is part of the base feature, but that is worth confirming.

Tests should cover these cases. Summary is empty before the first load and after a null KPI result, and shows all five counts in both languages once loaded. Link shows the error message on failure, shows "No active link" for an ok result with an empty url, and opens the dialog only when a url is present. Declining the confirmation makes no renew or disable call. The renamed button still respects the same permission as before.